The null checks on Transmission, KickNition and the KickNition hand transforms in gearstickScript are cluttered with explicit casts to Object. The redundant casts should go so the checks read plainly, while the gearstick and kick-nition animation keep behaving exactly as they do now.

In Update, gearstickScript animates the sequential transmission only when Transmission is set and the kick-nition lever only when KickNition is set. The kick-nition update also copies KickNitionHandRot's rotation onto KickNitionHandPos when both are assigned. Every one of these guards casts both sides to Object before comparing with null. KickNition is used as a Transform, so it already goes through Unity's overloaded equality, which also treats destroyed objects as null. Transmission and the two hand references are probably Unity objects as well, so the casts add nothing. The same cleanup is being done in the sibling script geppityuscript.

I am dropping the casts rather than switching to implicit bool checks, because a plain != null keeps the intent obvious. One thing I still need to confirm is the declared type of each field. If any field were typed as an interface or as plain object, removing the cast would skip Unity's destroyed-object check. A quick test should confirm that the animations still run when the references are assigned, and that they are skipped when the references are unassigned or destroyed.